The sync command path names its command parameter "meldevo" everywhere. That covers RunMeldevo, PrepareMeldevo, the Outlook client request and the application-server sync entry. The same word is also the prefix of every syncMeldevoType member and of unrelated command-bar button variables. Readers can't easily tell "the command being run" apart from the enum's vocabulary. The parameter and local names should say plainly that they hold the sync command or the button they refer to. Behavior, signatures' types, wire format and enum values must stay exactly as they are. This is a readability cleanup only.

RunMeldevo takes a syncMeldevoType named meldevo. It hands it to PrepareMeldevo. If that succeeds and the command is a create, attach or remove kind, it forwards the same value to either Remote.LocalClient32.E_REQUEST_SyncFolder or LModule.E_DoSync, depending on SERVER_ENVORONMENT_TYPE. PrepareMeldevo compares the value against meldevoRemove twice. The first check reads name and StateId before the command runs, because those records get deleted. The second reads them afterwards for every other command. It switches on the value in between. The problem is purely naming. Writing "meldevo == syncMeldevoType.meldevoRemove" repeats one word three times, and the parameter reads like a type or member name rather than "the command I was asked to run."

I'm renaming the parameter to command in RunMeldevo and PrepareMeldevo, and doing the same across the call chain. That chain is E_REQUEST_SyncFolder, E_DoSync, the server-side E_HANDLE_Synchronize, and the _ExecuteCommand delegate, whose parameter is a ShellEventType. I could rename the enum or its members instead. I'm not doing that, because the comment on E_REQUEST_SyncFolder warns that the value travels as an int and renumbering breaks the receiver. Touching the enum risks exactly that. Renaming a parameter changes no values. The method names RunMeldevo and PrepareMeldevo also stay, since other code probably calls them and they aren't the confusing part.

The two local variables named pMeldevo in the Outlook command-bar code hold MSOCommandBarButtonSinkHelper instances, so pButton describes them better. The lookup keys "MELDEVO_BARV11" and "MELDEVO_CLEAR" are control identifiers and must stay as they are. If I change them, the controls won't be found: the first method will silently return early and the second will skip loading the icons.

Things to watch. C# parameter names are visible to callers using named arguments. Anything calling RunMeldevo, E_DoSync or E_REQUEST_SyncFolder with "meldevo:" would stop compiling, so I need to grep for that. The E_HANDLE_Synchronize handler is private, and the int-to-enum cast is untouched. The object array sent through ESource32.Notify keeps the same order and the same (int) cast, so the receiver sees identical payloads. In PrepareMeldevo I need to rename every occurrence of the parameter, including both remove checks. A missed one wouldn't compile anyway, since the old name would no longer exist.

Tests should pin behavior rather than names. For meldevoRemove, PrepareMeldevo must still return the name and StateId read before deletion. For a create command, it must return the values read after. E_DoSync must still pass false to Bind only for meldevoRemove. The notification payload from E_REQUEST_SyncFolder should carry the command's int value in the last slot. A build of every project that references these signatures is the main check.